A SamplingIntervalDiagnosticsDataType wrapped in an ExtensionObject cannot be sent in its standard binary form today. Its binary encoding id is reported as Unspecified, so the extension object does not name the structure's encoding. As a result it does not decode back on the other side. It should encode under its standard binary encoding id and round-trip like the other diagnostics structures do.

SamplingIntervalDiagnosticsDataType's BinaryEncodingId returns NodeIds.Unspecified, and a doc comment says outright that this differs from the other types. The NodeIds enum has no member for this structure's default binary encoding. It jumps from RedundantServerDataType at 855 to ServerDiagnosticsSummaryDataType at 861. The encoder's switch in Serialize also has no case for it. So an extension object carrying this type has no usable type id, and the decoder can't map it back. I could special-case the type inside the extension-object path, but that would break the pattern every other structure follows. Instead I'll add SamplingIntervalDiagnosticsDataType_Encoding_DefaultBinary = 858 to the enum. I'll return it from BinaryEncodingId and add a switch case calling EncodeSamplingIntervalDiagnosticsDataType, placed alphabetically between RepublishResponse and SemanticChangeStructureDataType.

The decode side almost certainly needs a matching case too. I still need to check whether EncodeSamplingIntervalDiagnosticsDataType and its decoder already exist or have to be written. A test should wrap a SamplingIntervalDiagnosticsDataType in an ExtensionObject, encode it, decode it with DecodeExtensionObject, and check that fields such as MonitoredItemCount survive. While I'm at it, I'll also pin down DeleteEventDetails array encoding and raw-bytes extension objects after an XML round trip.